On the mercenary star-up screen, the check for whether the player has enough medals to upgrade looks up the medal item in the consumable item bag. That may not match the medal count the mercenary system actually tracks, so the upgrade can be wrongly allowed or blocked. The check should use the player's real medal holdings.

Right now `enough` is computed by comparing `UpgradeData.medal` against `consumeItemBagListData.findItemNumByItemID`, called with `GameData.medalID` cast to short. That treats medals as an ordinary consumable in the bag. The mercenary data exposes `getMedalCount()`, which is probably the authoritative medal total. If medals are not stored as bag items, or the ID does not survive the cast to short, the bag lookup can return a count that differs from what the player holds. So I'll compare against `mercenaryData.getMedalCount()` and keep the `<=` semantics: holding exactly the configured amount is enough.

The rest stays as it is. The upgrade row is still keyed by mercenaryID*100 + curstar + 1, and the `otherRes` loop still runs only when medals suffice. I should check that wherever medals are actually deducted or displayed, the same source is used, so the check and the UI agree. A test should cover three cases: medal count below, equal to, and above `UpgradeData.medal`, with `enough` following, and a bag containing no medal item that no longer affects the result.